Tidy up some needlessly noisy code in the log-reading loop and the command-line option parser. Explicit char arrays are built just to split and trim lines, and there is a redundant string cast on an argument. The point is cleaner, easier-to-read code with no change in behavior.

The reader that parses output splits the decoded UTF-8 text with an explicitly allocated char array holding only '\n'. It then trims each line with another array holding '\r' and ' '. Both Split and Trim take a params char array, so passing the characters directly compiles to the same call and reads more plainly. Lines that are empty after trimming are still skipped. Lines starting with "ERROR: " still set failure, and the rest still go to log.

In the option parser, args is a string array, so args[++i] is already a string. The (string) cast in the ternary does nothing, and the other branch is the literal "". The ternary's type stays string without the cast, and the pre-increment still skips the consumed value. Both edits are purely cosmetic, so nothing else needs to change. Any existing tests on log parsing and on option parsing with and without values should pass unchanged.